The audit and job constants across the client are being renamed to a single scheme: section, detail and procedure names for audit log entries, plus matching JOB, LogType and column-type names. The shared socket helpers still use the old names. The door-control command needs to log its unlock, lock and open actions, and the fact that a command was sent to a terminal, under the new vocabulary. Callers that broadcast a client modification with no changed-property flags should not have to spell out two empty flag structures every time. Packet contents must not change.

Today the door-control routine picks an audit detail from `opt`. `DOOR_CONTROL.UNLOCK_CONTROL` maps to `LOG.TERMINAL_UNLOCK_CONTROL`, `LOCK_CONTROL` maps to `LOG.TERMINAL_LOCK_CONTROL`, and anything else falls back to `LOG.SEND_OPENDOOR`. After sending the header, it calls `DBSaveAuditServerLog` with `LOG.TERMINAL_SEND_COMMAND` as the category and `LOG.TERMINAL_ID` in the third slot, followed by the terminal id padded to `tidCipher`. Those names belong to the old vocabulary. The employee work form is moving to a section, detail, procedure ordering (`SECTION_EMPLOYEE`, `DETAIL_APPLY_SCHEDULE`, `PROC_MODIFY`), so this call has to follow the same shape. The routine becomes `SECTION_TERMINAL_CONTROL`, then the chosen detail (`DETAIL_UNLOCK`, `DETAIL_LOCK` or `DETAIL_OPEN`), then `PROC_SEND`. The branching on `opt` stays exactly as it is, including the else branch that treats any unknown value as an open.

`BroadcastClientModify` currently takes five arguments: job class, job type, destination, and the two changed-property flag structures. Callers with nothing to flag, such as the work form, pass `default(CHANGED_USERDATA_PROPERTY_1)` and `default(CHANGED_USERDATA_PROPERTY_2)` by hand. I'd rather add thin overloads with three and four arguments that forward to the full method. Optional parameters would be the other route, but I'm avoiding them for two reasons. They bake the default into every call site at compile time. Separate overloads also keep the existing five-argument signature untouched, so no current caller changes meaning.

The overloads fill the missing flags with `new CHANGED_USERDATA_PROPERTY_1()` and `new CHANGED_USERDATA_PROPERTY_2()`. That only equals what callers pass today if these are value types, since for a struct `new` and `default` give the same all-zero value. Callers already write `default(...)` for them, which suggests structs, but I still need to confirm it. If either turned out to be a class, `new` would give an instance where callers now send null, and the bytes built from it could differ. Overload resolution is unambiguous because the three signatures differ only in arity.

While I'm in these packet builders, the `(ushort)0` cast on `ExtraCheckSum` is redundant. A constant zero converts implicitly to `ushort`, so assigning plain `0` yields the same value and the same serialized bytes. The change is purely cosmetic. Every `ExtraCheckSum` assignment sits after the `HeaderCheckSum` computation, and that ordering is preserved. The `ExtraDataLen` casts I'm leaving alone to keep this step small.

The rename reaches well beyond this file. The work form, the user import form and the terminal form all switch to the new `JOB`, `LogType` and `UDBClient.DefColType` names, and `DBSaveAuditServerLog` callers elsewhere probably need the same treatment. Any remaining reference to `TERMINAL_SEND_COMMAND`, `TERMINAL_ID` or the other retired names has to be found and updated, or the build breaks. I also need to check that each new `LOG` value maps to the text the audit viewer expects, because records already stored under the old codes will still be read back.

Tests should cover four things. First, each `opt` value (unlock, lock, and an unrecognized value) produces the expected detail constant, with `SECTION_TERMINAL_CONTROL` and `PROC_SEND` around it and the terminal id zero-padded to `tidCipher`. Second, the packets sent by logoff, the command helpers and the door-control routine are byte-for-byte identical to before. Third, the three-argument and four-argument `BroadcastClientModify` calls emit the same packet as the five-argument call with default flags. Fourth, the four-argument form carries the given `up1` through unchanged.